The main window of Ixbelio DAQ cannot search for devices or open the options and about windows. Users need a way to find instruments on the serial ports and on Ethernet, with the discovery address and port settable in the options. Devices that are already listed should show that a search is running, and afterwards whether they were found again or went missing.

MainViewModel currently holds the Groups collection with an Ungrouped group, sets Singleton in its constructor, and has nothing that searches for devices or opens other windows. Search logic touches every group and every device's comm stream, so I want it in its own view model rather than in MainViewModel. That view model reaches the groups through MainViewModel.Singleton. MainViewModel only creates the instance in the constructor and exposes it as a Devices property, so the window can bind to Devices.SearchCommand. I create Devices before Singleton is assigned. That is fine as long as nothing reads Singleton during construction; a search only runs later, from the command.

Options and About are shown through WindowController.Show. That means their view/viewmodel pairs must be registered next to MainViewModel at startup, and the XAML windows must exist. I keep each command as a lazily created RelayCommand field, and I need System.Windows.Input for ICommand. OptionsViewModel exposes DiscoveryAddress and DiscoveryPort, backed by settings. A search must first dispose the listed devices' streams, because otherwise a serial port stays held. A device found again replaces the old entry in the same group. A test should check that FindDevicesAsync against a simulator returns the scanner and the KDaq, both initialized, and leaves out the boot loader.